When the spectrum statistics start partway into the buffer, the mean and standard deviation come out too low because skipped entries count as zeros. Rounding can also yield a NaN deviation. The normalisation should use only the entries actually summed and always produce a finite deviation.

The loop sums dbPtr[i] and its square into mean and meansqr starting from start, but the division then uses len. Any time start is above zero, the entries before it effectively count as zeros. That drags mean toward zero and distorts meansqr, so offset = _target_mean - mean and the gain built from sdev are both wrong. The divisor should be len - start, the number of entries the loop visits. An empty range, where len equals start, still gives NaN. I'm keeping that behaviour and saying so in the comment rather than inventing a fallback here. Callers probably never pass an empty range, but that still needs a look.

For sdev, floating-point cancellation can make meansqr - mean*mean a tiny negative number, and Math.Sqrt of that returns NaN. Clamping the argument with Math.Max(0, …) turns it into 0. The existing flat-spectrum branch already treats a zero sdev as unit gain, so this path needs no other change. Tests should pin down two things. First, with a nonzero start, mean and offset must match the average of only the summed entries. Second, a constant spectrum must give sdev 0 and unit gain, not NaN.